Picking a contour plate together with beams, or on its own, should simply leave the plate untouched instead of breaking the run. The midline walk also fails when the thickness edge begins at the last outline point. Both cases should convert cleanly or quietly skip.

Today the conversion loop takes every picked ModelObject and builds a BeamItem from `i as Beam`. For a contour plate that cast yields null, and handing null to BeamItem probably throws before any profile test runs. The plate should not reach that code at all, so I filter the list with OfType<Beam>(). Every beam still reaches the profile branches, and other parts are left out silently. I prefer this to a null check inside the loop because the intent reads at the loop head. The test should pick a real contour plate and confirm nothing is converted and nothing is deleted: the model still holds the earlier beam and the plate, two objects.

The midline walk is meant to wrap through the outline, and its comment says so. However, the starting value of `right` is firstIntersectPointIndex + 1 with no wrap. When the intersect point is the last entry, that index lands one past the end of firstIntersect. Applying `% firstIntersect.Count` to the start brings it in line with the wrapping the walk already describes. It leaves `left` and every other start index unchanged.